Loading a language file is unreliable. A file with an XML declaration, or with the wrong root element, is not handled properly: a wrong root is never reported. A file that fails partway stays cached with partial translations, so fixing it and loading again has no effect. Files should be checked, and a broken one should be read again once fixed.

Right now `Load` puts the new `_translations` table into `_files` before it parses anything. If parsing throws, the language stays cached with whatever was read so far, and the next `Load` returns early, as the comment admits. The root check is also weak. It reads `_doc.FirstChild`, which is the XML declaration whenever the file has one, not the `language` element. It also builds an `SNException` with `Expected_node` and `Found_node` but never throws it, so a wrong root falls through to `_node["translations"]` and probably fails in some less clear way.

I'll switch to `DocumentElement`, throw the exception I already build, and register the table in `_files` only after the whole loop finishes. I'm choosing this over removing the entry in a catch block because that keeps a single exit point. The test should show three things. A file with a declaration loads. A `langue` root throws `SNException`. A file that fails on a later error, such as a duplicate name, can be fixed and then loads.